The host that drives the app for the tests leaks state from one run into the next. A new start can still show a popup or loading overlay left by an earlier start in the same process, and device requests from before count as new ones. The menu command opens the drawer even when something is covering the page, and back ignores an open drawer. Web views try to load any http or https address, including outside servers, and the screen text never says whether a page loaded. Each test start should be clean, and the screen should report what happened.

Today the start routine initialises the headless platform and hooks up unhandled exceptions, then moves on to preferences and services. It does nothing about what a previous start in the same process left behind. With test parallelisation turned off, every test shares one process. So a popup left on the PopupNavigation stack, a loading dialog from UserDialogs, or the running count of device requests all carry into the next test. I want the start to close any open popups without animation, hide loading, and set requestsSeen to the current DeviceRequests.All.Count, so that only requests made after the start count as new.

The "menu" command sets Screen.Flyout.IsPresented after checking only that a flyout exists. A user could not open the drawer through a popup or overlay, so the command should refuse in the same cases the other commands do. I'll reuse the existing Blocked() check rather than write a second rule. Back has a matching gap. It goes straight to the modal stack, but on a phone back first closes an open drawer. If Screen.Flyout is presented, back should close it and stop there.

The web view load currently fetches any absolute http or https address. That makes a test depend on outside hosts. I'll allow loopback addresses, plus hosts named by API_URL, WEB_URL or VEHICLE_DATA_URL, which the test server sets to its own loopback URL. I'll compare hosts without regard to case. I considered matching the whole URL prefix, but one backend serves all three settings, so comparing hosts is enough. Any other http or https address fails right away, with no request made. The existing branch that really fetches stays in place and is reached only for allowed addresses. If the address does not parse, uri is null. OnThisMachine has to treat null as local, so it does not add a misleading "outside this machine" note, and the else branch has to check for null before it reads the scheme.

For reporting, the screen reader needs a per-view status table keyed weakly on WebView. The load sets it to "loading" first, then to "loaded" or to "not loaded: " plus the lowercased result. A refused outside address also gets ", outside this machine". The reader appends that status to the web line, so a test can assert on it.

Tests should cover these cases. After a run that left a popup open, a fresh Start shows no popup. The menu command is refused while the page is blocked. Back with the drawer open closes the drawer and leaves the page where it is. A web view pointed at the test server reads "(loaded)", and one pointed at an outside host reads as not loaded and outside this machine.